In the upgrade view, the local variable `localDirectory` holds the full path of the downloaded zip file, not a directory. The misleading name makes the unzip call read as if it extracts a directory into the current directory. Renaming it to describe a package file makes the upgrade flow easier to follow and maintain, with no change in behavior.

Right now the code builds a path from Environment.CurrentDirectory plus the tail of AppData.ServerDownLoadUrl, starting at its last '/'. The comment above says this gives something like "\ObnelixWindowsClient_Fiscal_Installer.zip" under the current directory. That value is a file path to the downloaded archive, but it is stored in `localDirectory`. It is then passed as the first argument to DocManager.UnZip, with Environment.CurrentDirectory as the target. At the call site, two directory-looking arguments hide which one is the source archive. I'll rename it to `localPackage` so the source reads as the zip and the second argument as the extraction folder.

This is only a rename. The path expression, the UnZip call, and the branch that follows all stay the same, so behavior cannot change. I still need to check the rest of the method for other uses of `localDirectory` so everything is renamed together. No new test is needed. The existing upgrade path should still extract the same file into the current directory.